Deployment settings for the tracker client are accepted without any check on the server URL, so a malformed or relative URL gets stored. It then breaks deployed clients. A request that carries a bad URL should be refused as a bad request with a clear message. Missing deployment settings should be an error wherever they are required.

ClientSettingsHelper can currently only validate the licensing section: it throws ArgumentException when the licence string is blank. Nothing looks at the deployment file content, which has the shape of DeploymentFileDto and holds a Server with a Url. I'm adding a ValidateObject overload for that content. It throws InvalidOperationException when the content is null and allowMissing is false. When a Server.Url is present, it checks it with Uri.IsWellFormedUriString in absolute mode. A failure throws OperationValidationException, which the new ExceptionStatusCodeFilter turns into a 400. I'm using that exception rather than ArgumentException because the filter maps it to a client error and the message reaches the caller.

A null Server or a null Url counts as nothing to check, which is deliberate. The callers in the settings controllers still need a look to decide when allowMissing applies. Tests should cover three things: a relative or garbage URL returns 400 with the URL in the error text, an absolute URL passes, and null content with allowMissing set to false throws.